Duplicate All can place new ROIs on top of each other. When several ROIs are duplicated together, each duplicate avoids the existing ROIs but not the duplicates made just before it in the same operation. Two nearby sources can end up with overlapping copies. Every duplicate from one Duplicate All should land clear of all existing ROIs and of each other.

Separately, refreshing ROIs can throw when an ROI is active but no annotation was clicked. That should not crash.

The comment on pasting a list of annotations also needs to describe what that paste really does.

In the Duplicate All path, I take the list from `_annotationContainer.GetROIs()` and call `CreateDuplicateRoi` for each source. Each non-null result goes into `newRois`. The duplicates are added to the container only after the loop, because adding them inside it would change the list being iterated. The placement search probably relies on `IsRectClear`. That method rejects a candidate if its rounded rectangle intersects the rounded `ImageRectangle` of any ROI the container returns. The duplicates are not in the container yet, so a second duplicate never sees the first one's spot. Two nearby sources can pick the same free area. The existing comment even says this on purpose ("each new ROI would then block space for the next search"), but that is exactly the overlap I want to stop.

Adding each duplicate to the container right away is what the code warns against, so I keep the two-phase add. I will put the in-progress list in a private field, `_pendingDuplicateRois`. I point it at `newRois` before the loop and set it back to null after. `IsRectClear` then checks that list with the same rounded-intersection test before it checks the container. Because the field holds the same list object, each duplicate is seen by the searches that come after it. Outside Duplicate All the field is null, so the single-duplicate paths behave as they do now. I also need to update the comment above the add loop and the summary of `IsRectClear`.

The second problem is in the refresh branch that runs when acquisition ROIs are active and present. It compares `_clickedAnnotation.Name` to `_activeAnnotation.Name` after null-checking only `_activeAnnotation`. When nothing was clicked, this dereferences null. Adding a `_clickedAnnotation != null` guard makes that case fall through to the other branch, which is the behavior I want.

For the list paste, the comment says the clipboard objects themselves are added, not replicas. As I read `AddAnnotations` with those arguments, it probably adds replicas under unique names, which is what lets the list be pasted again. I should confirm that in `AddAnnotations` and then fix the comment. The code itself does not change.

Tests should cover these cases:
- Duplicate All on two or more closely spaced ROIs gives duplicates that intersect neither each other nor any original.
- A source whose duplicate returns null does not break the run.
- The refresh path with an active ROI and no clicked annotation does not throw.
- Pasting the same list twice still gives uniquely named annotations.